Code across the solution refers to the Crystal Reports model type by several different names: CRYSTAL, Crystal, CRYSTALREPORT and CrystalReports. These references need to agree on one name. Until they do, the code cannot build, and the Crystal-specific prompt and data paths cannot be relied on.

In this view model, prompt collection branches on report_type_base. One branch calls GetReportPrompts. The BIModelType.CRYSTAL branch calls GetCrystalReportPrompts with the objectID. Later, when the parameter string is rebuilt, the CRYSTAL branch reads CrystalPrompt_CurrentValues. Elsewhere the same enum member appears under other names, such as Crystal, CRYSTALREPORT and CrystalReports. They cannot all match one enum member, so I am settling on CrystalReport. I am not adding aliases in the enum, because duplicate members would leave the inconsistency in place. Some files also use DASHBOARD, which I am renaming to Dashboard. WORKSPACE stays as it is.

This file needs only the two Crystal comparisons changed. Behaviour stays the same: same calls, same separators, same objectID. The other view models, the data layer's benchmark branch and the upgrade model need the same rename. The enum definition still needs a look, and so does any remaining use of the old spellings, including places where the value is persisted or serialized as a string. Beyond a clean build, a test should check that a Crystal model still reaches GetCrystalReportPrompts and builds its parameter string from the Crystal values.